The display fit of the render cache does not follow the image's up/down flip. Turning on the time-motion left/right change turns the 2D image upside down, and turning on UD_Flip does nothing. The scan extents also seem to reach the fit in the wrong order, so the fitted window may not hold the scan. Callers also cannot read the resulting scan transform (origo, X and Y direction, max coordinate values) from the render cache. I want the fit and crop to follow UD_Flip only, the extents to be passed correctly, and those transform values readable through GetParameter, so that coordinate descriptors can be built from them.

Right now FitToScan in the render cache reads RecordParams.TM_Left_Right_Change into a local called canZoom. It passes that local as the second flag to _trueSpaceGeometry.FitToScan and to CropToWindow. The comment above it already says the value is not Fit_Can_Zoom, so the name and the source are both suspect. A time-motion left/right setting has no business changing the orientation of a 2D fit. The flag in that position is probably the vertical flip, so the value should come from RecordParams.UD_Flip, still defaulting to false. I'll rename the local to upDown so the intent is plain. The CropToWindow call in the limits.Length >= 2 branch takes the same value, so it has to change with it. The Fit_MaxZoom fallback branch does not use the flag and can stay as it is.

The extents have a second problem. GetProbeExtents2D is called with refs into geo[2], geo[3], geo[0], geo[1]. The comment says the callee's order is (top, bottom, left, right), but I believe the order is really (left, right, top, bottom). That would leave geo as {top, bottom, left, right}. The fit call then passed geo[2], geo[3], geo[0], geo[1], which is left/right first. I'll keep the GetProbeExtents2D call as it is. I'll correct the comment and pass geo[0..3] in order, so that FitToScan probably gets top, bottom, left, right. I still need to confirm against the signature of _trueSpaceGeometry.FitToScan. The comment says GetBcBoundary relies on the same geo layout, so I need to check it too. Whatever sits between the extents call and the fit and reads geo by index also needs a look, to make sure it expects the corrected layout.

For the query side, GetParameter forwards RecordParams.Fit_Id to GetTrueLevelGeometry, as it does Linear_Superficial_Depth_Sync, and it passes that constant explicitly. I'll let ScanTransformOrigo, ScanTransformXDir, ScanTransformYDir and ScanCoordMaxValues fall through the same case, and forward the incoming name instead of the hard-coded Fit_Id. Fit_Id keeps working unchanged. The true-level geometry must answer for those names, and I need to check that it does. The parameters also have to be registered in the command tables so that ParamTypes.VerifyType accepts them for the render cache. That registration happens elsewhere in the same piece of work.

I'm not replacing canZoom with a real Fit_Can_Zoom read. Nothing suggests the callee wants a zoom permission in that slot, and the requirement is about orientation. Reading both TM_Left_Right_Change and UD_Flip would keep the wrong coupling, so I'm not doing that either.

A test should set TM_Left_Right_Change on a linear setup and check that ScanTransformYDir.Y stays at 1. It should then set UD_Flip and check that Y becomes -1. A second test should check that the fitted origo and max values enclose the beam extents on both axes, for linear and for convex scans, and that the width-to-height ratio matches the viewport. That catches the swapped-extents mistake directly.